The header comment on this partial SecuritySSOJClientImpl file explains how its members came to be written instead of saying what they are. Readers need a plain description of the file's contents: the members its callers use and the interface members it provides.

The opening comment lists the right things: getLogContentProvider, sendLog and getDefaultInstanceName, used by callers in SecuritySSOJClientImpl.cs, plus the members of the interfaces the class implements, 022 SecuritySSOIJClient and catjsyhttp.ISerializable. But it frames them as something left out and then written from their callers. That is a story about how the code was produced. It does not tell a maintainer what the file is for, and it will read as stale once the file is simply part of the class. I'll rewrite it to state what the file contains: the members those callers use, and those of the implemented interfaces. I'll keep the same names so the pointers to the callers and interfaces still hold.

This is a comment-only edit, so the using directives and all code stay as they are. No behaviour changes, and a test has nothing to pin down beyond the project still building. The odd interface name 022 SecuritySSOIJClient stays exactly as written, since its meaning is unclear and altering it could mislead. Only this file changes here, and whether other files' comments use the same framing still needs a look.